In the WZ scan distribution loop, the local holding a line's remaining missing quantity is named nadmiarnaIlosc ("excess quantity"). The name says the opposite of what the value holds, and a comment has to warn readers about it. The variable should be named for what it holds, and behaviour should not change.

The loop walks Pozycje for the given idArtykulu that still have HasLacks, newest DokSpId first. For each line it computes Ilosc minus IloscZeskanowana. If that covers toProccess, it adds toProccess to IloscZeskanowana. Otherwise it subtracts the value from toProccess, fills the line to Ilosc and calls UpdateScannedQuantityOnDb. The value is the shortfall, but the variable is called nadmiarnaIlosc, which means surplus. The existing comment exists only to say "despite its name", which shows the name is actively misleading.

I'm renaming it to brakujacaIlosc ("missing quantity") and reducing the comment to a plain description. The variable is local, so nothing outside this method changes. I'm using a rename rather than just a better comment because the comment is what stays behind after later edits. No test should notice any difference.